The plugin loader class in CatChecker.PluginLibrary uses names that make the code harder to read than it should be. The login item's backing field carries a "str_" prefix although it holds a LoginItem, not a string. The resolved DLL path is stored in a variable called just "s". The entry-point type name is stored in a plural variable even though it holds one class name. Please give these clear names. This is cleanup only: loading, the error dialogs and their text, and plugin start-up must behave exactly as they do now.

The loader reads each configured add-in's "assemblyName" from a hashtable. It joins it, lowercased and with ".dll" added, to pluginDirectory, and passes the result through Path.GetFullPath into a local named s. It loads that file with Assembly.UnsafeLoadFrom. When loading fails in one of several ways, it shows a German MessageBox that quotes the path and moves on to the next entry. It then builds "CatChecker.Plugin" + assemblyName + ".Plugin" into entryPoints. It walks the assembly's exported types, and when it finds a type whose FullName equals that string, it creates an instance of it as an IPlugin. In the start-up phase it calls Start with the descriptor, the parent container and the login item by ref, then calls initUI.

Nothing here is broken. The problem is only naming. The field str_loginItem suggests a string, but its type is LoginItem, and it sits next to _pluginInstances, which already follows the underscore convention. A one-letter local that is used across seven message boxes is hard to follow. The plural entryPoints invites the reader to expect a collection or a loop over candidates, but it is a single fully qualified type name compared with ==.

I plan to rename the field to _loginItem to match _pluginInstances, rename s to dllPath, and rename entryPoints to entryPoint. I am keeping the public loginItem setter as it is. Changing its name would affect callers in other files, which goes beyond a local cleanup. Its setter just writes to the renamed field. I am also not pulling the repeated MessageBox calls into a helper, even though the code clearly invites it. That would widen the change and make it harder to review as a plain behaviour-neutral rename. The existing comments about the trailing separator, the casing rules and the inner continue stay where they are and stay accurate.

The field is passed by ref to descriptor.m_plugin.Start, so the rename has to reach that call site. Passing _loginItem by ref still hands the plugin the same storage location. Any value the plugin writes back into it still ends up in the loader's field. Every use of s must change, including the one in the GetTypes catch block that appends exc.Message, and the one in the null-plugin branch inside the type loop. If I miss one, the code will not compile rather than silently change behaviour, because s would no longer be declared. entryPoint is used twice, in the FullName comparison and in CreateInstance, and both need the same name so the matched type is the one created.

All of these are a private field and method locals, so nothing outside the class should refer to them by name. I will still search the project for str_loginItem in case anything reflects on it or refers to it another way. I doubt anything does, but it costs nothing to confirm. The user-visible strings, meaning the German dialog texts and the "Dll Lade Fehler" caption, stay exactly the same.

There is no new logic to test, so a test should just check that behaviour stays the same. Loading a well-formed plugin from a directory with a trailing separator should still create the CatChecker.Plugin<Name>.Plugin instance. Start should still receive the login item that was set through the loginItem setter. A missing DLL should still show the "Datei nicht gefunden" dialog that quotes the same full path as before.